The reset and poll sign menus still restrict themselves by the old sign modes (Normal, Blank, Fault). The DMS modes are now Offline, Online, Maintenance and Passive. The menus need to offer their actions in the right modes again. Reset should work online or in maintenance. Poll should also work in passive mode, so that a passive sign can still be queried.

ResetSignMenu and PollSignMenu each pass a static AllowedModes list to their base menu class. Reset lists Normal and Blank, and Poll lists Normal, Blank and Fault. The mode set has moved to Offline, Online, Maintenance and Passive, as the copy-configuration menu item's list now shows. So these lists name modes that no longer match, and the menus will probably fail to build or show up for the wrong signs. I keep each menu's original intent. Reset is limited to signs that are actually in service, meaning Online and Maintenance. Poll gets one more mode, Passive, playing the role that Fault used to play, so an operator can still query a sign that isn't driven.

Offline stays out of both lists, because neither command can reach a sign that is offline. That is different from copying a configuration, which doesn't talk to the sign and allows every mode. I update the doc comments to match. A test should check that Reset is enabled for Online and Maintenance but not for Passive or Offline, and that Poll is enabled for every mode except Offline.